The competition message enum uses short, cryptic member names such as Sched, Teams, Upd, TeamUpd and Medallists. These don't match the ODF document types they produce, like DT_SCHEDULE_UPDATE. Rename them so each name reads like its schema document type. That makes the mapping to schema types obvious and keeps callers from picking the wrong message.

In the view model, CommandGenerateScheduleUpdate and CommandGenerateScheduleUpdateWithSession both call SendCompetitionMessage with OdfTableCompetition.Sched. The second also passes true to include sessions. Elsewhere, a mapping switch sends Sched to documentTypeType.DT_SCHEDULE_UPDATE. It also lists the other members whose names differ from the schema names, with a default branch for the rest. Sched sits awkwardly next to a separate Schedule member, and it is easy to confuse with it. Renaming it to ScheduleUpdate, and the others to ParticTeam, ParticUpdate, ParticTeamUpdate and MedallistDiscipline, makes the names say what they produce.

This is a pure rename. Behaviour stays the same: both commands keep the same can-execute check on _selectedCompetitionDto and the same arguments. Every reference to the old names has to move: this view model, the switch, and probably other callers and serialized uses, which I still need to check. The end-to-end feed test now sends Partic and expects DT_PARTIC, because the schedule build needs a calculation that isn't available there.